The response parsers wrap JSON field reads in casts that do nothing, such as (string) on .str and (bool) on .b. This is noise that hides the casts that actually matter. Clean these out across the fishing protocol Read methods without changing what gets parsed.

In FishingResGacha.Read, the string fields m_strItemID, m_strItemAttr and m_strAction are assigned from json[...].str wrapped in (string). The neighbouring reply classes and FishingUserInfo do the same, and also wrap json[...].b in (bool). Those accessors probably already return string and bool, so the casts change nothing and only add clutter. The numeric casts are different. (int) and (long) on .n, and (int) on .i, narrow or truncate, and one comment points out that 3.9 becomes 3. Those stay exactly as they are, because taking them out would change behaviour or fail to compile. I still need to confirm in JSONObject that .str is a string and .b is a bool.

Only the no-op string and bool casts come out. I do this in every Read method that has them so the style stays the same, and I leave the list-reading logic alone. A check should show that each field gets the same value from a sample payload before and after, including missing keys, which should still give whatever the accessor returns for them.